The grid formatting helpers in the RenviRex namespace put needless parentheses around the values they assign. Examples are the `UseFont` flag on the header panel, the row `ForeColor` and the footer panel `ForeColor`. Every other assignment in these methods is written plainly, so these stand out as noise, and style analyzers flag them. The assignments should read cleanly and consistently. Behaviour must not change: header, row and footer appearance in every grid that uses these helpers has to look exactly as it does now.

Right now both overloads of `SetFormatForGridView` set `HeaderPanel.Options.UseFont` to `(true)` and `Row.ForeColor` to `(System.Drawing.Color.FromArgb(0x00, 0x00, 0x40))`. `SetFormatFooterPanelGrid` sets `FooterPanel.ForeColor` to `(System.Drawing.Color.Red)`. The nearby assignments in the same methods, such as `Row.Options.UseFont = true` and `UseForeColor = true`, have no parentheses. So the wrapped ones are inconsistent, and they are redundant because a parenthesized simple expression on the right of an assignment means the same thing. Nothing is actually broken; this is readability and analyzer cleanliness.

The fix is to drop the outer parentheses on those five right-hand sides and leave every value as it is. I could also merge the two `SetFormatForGridView` overloads so the parameterless one calls the other with 7.0F and 10.0F, since their bodies match apart from the font sizes. That is a real refactor with its own risk, though, and outside a pure style cleanup, so I am leaving the structure alone. I am also not fixing the `fs_Hearder` parameter name. A rename could matter to callers using named arguments, and that needs a separate look.

There are no edge cases. Removing parentheses around a literal, a static property access or a method call cannot change evaluation order or type, so the compiled result should be the same. No other file needs to change. Writing a unit test for this is hard to justify. If anything pins it down, it is a check that a `GridView` passed through each helper ends up with the same header font, row fore color (0x00, 0x00, 0x40), footer red fore color and `Use*` flags as before.